In the enemy bat swing logic, the swing probability threshold sits in a single-letter local, `b`. That name says nothing about its role and matches an unrelated roll variable in the batter AI. Rename it so readers can tell at once that it is the swing chance, with behaviour unchanged.

The code draws `rand` from `Random.Range(0,100)` and compares it against a local `b`. `b` is set to 90, lowered to 85 when `Define.EASY_MODE` is on, and set to 90 again in the else branch. Both branches of `mBatManager.SwingDirection` then set `swiflg` when `rand < b`. The problem is only readability. `b` hides that it is a percentage threshold, and in the batter AI another `b` is a random roll rather than a chance, which invites confusion. So I rename it to `chance` at its declaration, in both difficulty assignments and in both comparisons.

I am not restructuring anything. The duplicate `chance = 90` in the else branch and the identical direction branches could be collapsed, but that goes beyond a rename. The existing comment already notes that direction does not affect the odds. The strict `<` comparison and the values 85 and 90 stay as they are. No test beyond compiling is really needed. At most, a check could pin down that the swing rate still follows the same thresholds in both modes.